The inventory attendance UI tests have no coverage for purchase orders. Add an end-to-end test in which a user with write access creates a purchase from the inventory page for a supplier and a product. It should confirm that the product's stock goes up and that the booked purchase is listed for that supplier at cost price.

The test class already drives the inventory page through RunUi, OpenInventoryAsync(writeMode: true), Answer on dialogs and ClickAsync with a wait predicate. The sale-return test after it uses those helpers, but nothing checks the purchase flow. I'll mirror that pattern. I read the stock of 咖啡豆 first. I answer the OrderActionDialog titled 新建采购单 by setting supplier 151 "北方纸业供应商" in the CustomerLookupBox, adding 咖啡豆 and pressing 提交单据. Then I click 采购单 and wait until the stock equals the earlier value plus one. Waiting on the stock, rather than on the dialog closing, ties the test to the visible outcome.

Inside the dialog callback I capture the InventoryOperationDialog through form.Submit's Target, so I can later read the created document's Id from its Result. A signed-in ClientApi call to GetInventorySourcesAsync with ClientApi.Purchase and the search "北方纸业" should return that Id with Amount 80m. I'm assuming 80 is the seeded cost price for one unit of coffee beans, which pins down cost rather than sale pricing. No other code changes are needed.